The test helper that builds device description files writes each file and adds the device to the project in one step. Tests therefore cannot get a description file alone and import it into the device repository. That is needed so a test can add a device the way a user does, by looking it up in the repository. The generated XML also has to be complete enough for the repository to accept it, including the device name and the connector's module type.

Today the private Add helper builds a DeviceDescription XML under _folder, saves it, and hands the path straight to GenericDeviceObject.FromDescription before calling ObjectMgr.AddObject. The path never leaves the method, so a test cannot register the file in the repository and then add the device by type, id and version through the "object add Device" batch command. The Hadron controller setup needs exactly that for its Cpu, with a set of binding types.

I'll move the file writing into a private Describe that returns the path, and have Add call it and then add the object as before. Beside it goes a public Describe overload taking name, id, interface and binding types. It builds the "localTypes" Types element and the parameters through ParametersOf, which mirrors what the Type[]-based Add overload probably already does, and it passes a null module id. Reusing one writer keeps the files that Add produces and the files handed to the repository the same. A separate generator could let the two drift apart.

The repository import is likely stricter than FromDescription, so the XML changes shape. The Name element gets a name="local:Name" attribute. The connector gains moduleType="0", and its role becomes lowercase "child". Every device that Add creates now carries these attributes too, so existing tests that use Add still need a look to confirm they pass. A test should import the file produced by Describe, add the device through the batch command under its bus, and find it by name. Callers must remove the imported device again afterwards, as the Hadron test's Dispose does.